The shared enumerations and label identifiers that the proposition editor in the Administrator forms uses have been renamed elsewhere in the solution, so this form no longer builds. The old operator, operand-type, hysteresis-mode, label and context names no longer exist. The editor should compile against the current names and behave exactly as before. The same operators must be offered for two or three operands, and the trigger and hysteresis controls, forced operand types, captions, validation and layout refresh on add and delete must all stay the same. The surrounding comments should use the new vocabulary.

The editor decides nearly everything from the first operator and the operand count. With two operands, the first combo drops the hysteresis operator. With three, it drops the two delta-style operators. The second combo never offers any of the three. UpDateStatusControl shows the trigger row only for two operands under the two delta-style operators, and uses the checkbox for one of them and the combo for the other. It shows the hysteresis mode combo only under hysteresis. UpDateStatusComboBox and UpDateStatusComboBoxHysteresis force operand types. SetTitle picks captions from the operator and the hysteresis mode.

All of this refers to enum members that now have different names: DeltaA, SlopePositive and HISTERESYS in eOperatorProp; KPI, KPIS and NumericUpDown in eTypeOperando; HysteresyMinMax, HysteresySum, MinMaxToMax and MinMaxToMin in eHysteresis; Instances and NewProposition in ID_Label; and UPDATE_LAYOUT in eContext. The other Administrator forms that change alongside this one use the same kind of renaming, for example eNatureVar, eTypeVar, eTypeLedPattern and ID_Label members. So this is a vocabulary change, and nothing in this editor's logic needs redesigning.

I keep the structure as it is and swap each identifier for its counterpart. DeltaA becomes Delta, SlopePositive becomes Delta2, and HISTERESYS becomes Hysteresis. KPI becomes Variable_Code, KPIS becomes TOT, and NumericUpDown becomes Const. The hysteresis modes become Mode_0 to Mode_3 in declaration order. Instances becomes CH_nOperando and NewProposition becomes NEW_PROPOSITION. UPDATE_LAYOUT becomes Refresh_ConditionList. I could add aliases in the enums or compare on underlying integer values, but that would keep two vocabularies alive and hide the mapping. Naming the new members directly keeps the form readable and lets the compiler catch mismatches.

The real risk is a wrong pairing. Several members share a shape: Delta2 uses the checkbox, Mode_1 numbers operand 2, and Mode_2 and Mode_3 number operand 3. If I swap Delta and Delta2, or shift the mode order by one, the form still compiles but shows the wrong control or forces the wrong operand. I still need to check the enum definitions, probably by underlying value, to confirm each pairing. In particular I need to confirm that TOT means any type the way KPIS did here, and that CH_nOperando resolves to the caption the instance column should show. Refresh_ConditionList also has to be handled by whoever listened for UPDATE_LAYOUT. The listener side still needs a look, because add and delete both raise it.

Beyond identifiers, I update the comments so they stop naming members that no longer exist. These are the notes on which operators each count excludes, the trigger-row rule, the Extra flag override, the hidden second operator under hysteresis, and the forced-type rules per mode. The caption strings in SetTitle, such as "Value ∆", "Value ↑", "Hysteresis" and "Value Max", are literal text and stay as they are.

A test should pin down the observable behaviour for each operator and count. It should check which operators each combo offers for two and three operands. It should check trigger row, checkbox and combo visibility under Delta and Delta2, and that the second operator is hidden under Hysteresis with three operands. For operand 1, it should check the forced type is Variable_Code or TOT. For each hysteresis mode, it should check which of operands 2 and 3 becomes Const. It should cover the index 1 and 2 captions for every mode, the rejection of an unchanged NEW_PROPOSITION description, and that adding and deleting raise Refresh_ConditionList with the module.